The save-version gate in DetonatorCountTable's write path still compares against the old release names ALEXA and BENJI. Related table classes are moving to the Aegis_yyyy_n release names. This gate should use the same names, so the layout-1/layout-2 cutoffs read consistently with the rest of the save code.

Right now the writer picks lVersion = 1 when saveAsReleaseVersion is at or below Version.ALEXA. It picks lVersion = 2 at or above Version.BENJI. Any release in between throws VersionToWriteNotSupportedException. The comment above the check describes the same three cases using those names. DetonatorByDelayTable, one of the table classes changing alongside it, maps ALEXA to Aegis_2021_2 and BENJI to Aegis_2021_3. I'm applying that same mapping here and updating the comment to match, so the writers agree on where layout 2 starts. I'm keeping the three-way structure, including the throwing branch, as it is.

What matters is that the new names keep the same ordering relative to each other. I'm assuming Aegis_2021_2 sits where ALEXA did and Aegis_2021_3 where BENJI did, but the enum still needs a check to confirm that. A test should save at Aegis_2021_2 and expect version 1. It should save at Aegis_2021_3 and later and expect version 2, followed by context, True and the child data. It should also confirm that a release below Aegis_2021_3 but above Aegis_2021_2, if the enum has one, still throws.